In AICarts, the private field holding the randomly chosen patrol path is called TempWay. The name reads like a throwaway temporary and hides that it is the route number used to find a Waypoint group. The field should carry a clear name so the cart's patrol setup is easy to follow, with no change in behaviour.

In Start, the cart picks an int with Random.Range(1,6), so a value from 1 to 5. It stores it in TempWay and builds the lookup string "Waypoint#" plus that number. It then fills waypoint from GetComponentsInChildren on the object found. The value lives on as a private field, but the name suggests a scratch variable, and it hides that this number is the route the cart follows. I'll rename it to route at the declaration and at both uses in Start. The range, the string concatenation and the comments stay as they are.

Since the field is private, no other class can touch it. I still need to search this class for any other reference to TempWay in the parts I'm not editing, so nothing stays dangling and the build passes. It is not public, so Unity serializes nothing for it and no inspector data is lost. Behaviour is unchanged: a cart should still select Waypoint#1 to Waypoint#5 and patrol from index 1.